The advanced arena battle result page is hard to read in its slot setup, teardown, action-count label and statistics drawing. Loop counters have meaningless names such as index1 and index2 instead of saying which is the team and which is the hero slot. The action-count label is built through a chain of throwaway temporaries (str1 to str4 and a one-element object array), and arguments carry needless object casts. I want these sections rewritten so the intent is obvious at a glance. The page must behave exactly as it does now: the same slots bound, the same text shown, the same empty slots.

Today the page keeps a 3 by 5 grid of AdvancedArenaStatisticsSlot. The setup code walks it with index1 and index2, creates each slot and binds it to the transform at "Anchor/Members/Unit_{0}/{1}". Uninit walks the same grid calling Uninit, and DrawStatisticsSlot walks it again. For each position it draws the hero if the slot index is below that team's _dpHeroList.Count and draws it empty otherwise. The comments already explain the layout, three teams by five heroes and empty slots past the hero count, but the code names fight those comments. A reader has to map index1 to the team and index2 to the slot by hand, three times over.

The cleanest fix is to rename the counters to team and slot everywhere the grid is walked. In DrawStatisticsSlot the string that comes from viewTeam.ToString() is called str. It is passed both to GetBattleTeamArr and to each slot's Draw, and the comment says it is the "left"/"right" key. I'll call it teamKey, because that is exactly what it is. Calling it team would clash with the new loop variable.

The action-count method is the worst offender. It formats GetTotalActionCount() with "{0:N0}" into str1 and fetches the table format into str2. It then copies str2 into format, builds a one-element object array by way of index and str3, formats into str4, and finally assigns that to lbl_battle_time.text. All of that reduces to formatting the count, fetching the format string, and calling string.Format(format, actionCount). The single-argument overload formats the same way as the explicit one-element array, so the result string is identical. The comment that the table text must contain {0} still holds.

I considered keeping the explicit object[] as a guard against overload surprises. With one string argument, string.Format(string, object) is chosen and yields the same output, so there is nothing to guard against. The (object) casts on the int counters in the path format and on the count are likewise noise. Boxing happens implicitly either way, and the formatted text does not change: "Unit_2/4" is still "Unit_2/4". I'm not pulling the repeated double loop into a helper either. Three short loops that each do one thing read fine once the names are right, and a shared iterator would add indirection for little gain.

The edge cases matter mainly as things not to disturb. The GetLength(0) and GetLength(1) bounds stay. The strict less-than against _dpHeroList.Count stays, so a team with 3 heroes still leaves slots 3 and 4 blank. The null check before Uninit stays, and so does setting the array to null afterwards. Nothing outside the file should need to change, since every member name and signature stays the same.

There is no logic to test newly. A check worth having, if the page can be exercised, is that it still shows the same things. Each Unit_{team}/{slot} transform should bind to the matching grid cell, and the battle-time label should show the table format with the count grouped as "12,345" for 12345. Drawing a team with fewer than five heroes should leave exactly the trailing slots empty, and teamKey should reach both GetBattleTeamArr and Draw unchanged.